The key-gauge refresh on the world map stops the timer coroutine twice, and the comment that explains why the timer is stopped sits on the second, redundant call. Readers should find a single stop with a comment that describes the real behaviour, and nothing should change at runtime.

The refresh sets timeCircleProgressBar.value to timeCircleCount divided by maxCount and then unconditionally calls StopCoroutine("TimeCircleTImer"). When the gauge is full and the cleared path runs, the else branch sets the value to 0.0f, calls StopCoroutine again and then StartCoroutine. The second stop probably does nothing, because the timer was already stopped a few lines earlier. Its comment only explains the restart case, so it hides the fact that the first stop also matters when the gauge is refilled but not cleared: that stop makes sure no timer is left running. I should still check the code between the two stops to confirm nothing starts the coroutine again.

I'll remove the redundant stop in the else branch and move a broader comment onto the unconditional stop. I'm keeping that one and not the branch-local one because it covers every path. The odd coroutine name "TimeCircleTImer" stays as it is, since the string has to match the method. The maxCount-zero NaN case is left alone. A test should confirm that after a refresh with a full, cleared gauge exactly one timer runs, and that after a refill that is not cleared, no timer runs.